When a PERSONNELPROINST object is sent over a data contract and read back, its change-tracking flags do not survive. Fields that were not modified on the sending side can arrive marked as modified, so the receiver may treat untouched columns as pending changes. This happens on the other model classes that track changes the same way. After a round trip, each field's modified state should be exactly what it was when serialized. Assigning a property in normal code afterwards should still mark that field as changed, as it does today.

Each property setter on PERSONNELPROINST compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The setter only ever raises the flag. The comment on PERSONNELPROINST_ID says clearing it is left to whoever sets the Modify_ property. The PERSONNELPROINST_ID setter also drops the cached encrypted text on every assignment, equal value or not, and that behaviour should stay as it is.

The problem comes from how the class is read back. It is a [DataContract], and members without an explicit order are read back in name order. The modified flags probably travel as members too. Every Modify_X in this class sorts ahead of its X, so the serializer restores the flag first and then assigns the value through the setter. The value differs from the field's default, so the setter raises the flag again and overwrites what was serialized. The result is that every field holding a non-default value looks modified after a round trip, whatever its real state was.

There are other fixes I could make. I could give the data members explicit Order values so that values come before flags. That changes the member order on the wire, and every producer and consumer of this contract would need to agree on it. Moving the DataMember attributes onto the backing fields would change member names and touch the contract even more. Resetting all flags in an OnDeserialized callback would simply throw away the serialized state. The smallest change that leaves the contract alone is to let the setters know when a read is in progress. I plan a private _deserializing field that is not a data member. An OnDeserializing callback sets it and an OnDeserialized callback clears it. While it is set, each setter still stores the value but leaves its _Modify_ flag alone. I'll use fully qualified attribute names so the file doesn't depend on which using directives it already has.

Edge cases: DataContractSerializer does not run the constructor, so _deserializing starts out false and is raised only by the callback. If the read throws partway, OnDeserialized will not run and the flag stays true. That instance is normally discarded, though, so I don't think it needs guarding. Outside deserialization the guard is always false, so ordinary assignments behave exactly as before. The encrypted-ID cache is still dropped when PERSONNELPROINST_ID is assigned during a read, which is fine because the cache is only a derived value.

The guard has to go on every flag-setting setter in this class, including any in the stretches between the ones I'm touching, and I still need to check those. The same pattern exists in the History-side PERSONNELPROINST, in WORKTIMERECORD and in APPROVED, and those get the same callbacks and guards. I should also look for any other model in these namespaces that pairs [DataContract] with _Modify_ flags, because it probably has the same fault.

A test should build an instance and set several properties. It should then put the flags into a mixed state, with some fields clear and some set, by setting Modify_ properties directly. After serializing and deserializing with DataContractSerializer, every flag should match its pre-serialization value and every field value should survive. A second check should assign a new value to a property on the deserialized instance and confirm that its flag goes true, which shows the guard was released. Running the same test against WORKTIMERECORD and APPROVED would catch a class that was missed.